In a wild story battle, the enemy health bar does not follow the wild creature. After the player hits it, the shown bar fraction should match its remaining health, as it already does in trainer battles. Without this, the health display in wild battles is wrong.

When a wild creature is set up, this method sends the "X…Stats" message and sets Stat_.bar_enemy to the Bar of the creature's HealthBar. It then calls Stat_.CH_E with maxHealth. It never assigns EnemyBar, and the comment says so on purpose: "this method leaves EnemyBar unchanged." So EnemyBar keeps whatever it held before, probably the bar of a trainer's creature or a stale or empty one. Anything that updates the enemy bar through EnemyBar then misses the creature actually on screen. The trainer version already points EnemyBar at the current creature. I am copying that one part of it and not the return to the original spot, which this method still does not do.

The fix is to assign EnemyBar from CurrentEnemyPokemonGO's HealthBar next to bar_enemy, and to reword the comment to match. A test against a level 5 wild Pidgey should pin this down. After one Scratch, Stat_.CurrentVal_E should equal the enemy's currentHealth, and EnemyBar.Bar.Value over MaxValue should equal CurrentVal_E over its max of 19.